The factory for FenladexTablesVEntity builds every key filter with CompareOperator.Equal. The data layer now names that equality comparison CompareOperator.Equals, so this factory is out of step with it, and other factories in the project are being brought in line too. Every lookup, update and delete by primary key, natural key or unique key in this factory should keep matching exactly the rows it matches today, using the current operator name. The goal is a consistent, buildable data layer with no change to which rows are fetched, updated or deleted.

Each method in this factory follows the same pattern. It creates a FilterObject, adds one or two Filter instances built with the three-argument constructor (field, CompareOperator.Equal, value), and passes the filter to base.Delete, base.Update or base.FetchSingle. There are four keys. The primary key is tbe_id. The natural key is apn_code with tbe_code. The name key is apn_code with tbe_name. The orig key is tbe_orig_system_reference. Each key has a Delete, an Update and a Fetch method, and all of them compare for equality only.

The trouble is the operator name. The data layer's comparison enum is probably now spelled Equals rather than Equal, and the sibling factories for table columns, indexes and attribute rules are moving to CompareOperator.Equals as well. Wherever Equal is no longer an enum member, this file fails to build. The rename is purely about naming, so I only need to swap the member at each call site. The field, the value, the constructor overload and the base call all stay exactly as they are.

I considered a few broader options. One is to keep an alias called Equal on the enum. Another is to rewrite these methods into the longer constructor form the index factory uses, with an explicit LogicalOperator.And and EquationOperation.None. I reject both. An alias keeps two names for one meaning alive. The constructor rewrite changes more than the task needs and relies on the short overload combining clauses the same way, which I would have to check rather than assume. So I replace the operator name in place and keep the three-argument calls.

Several things must stay the same, and I want to be explicit about them. All of this file's Delete and Update calls pass false as the second argument, while the table-column and index factories pass true. That difference is outside this task, so I leave it alone. The nullable decimal tbe_id still goes straight into the filter, so a null id gets whatever null-equality handling the base class applies. The two-column keys still add both clauses to the same FilterObject, so their combined meaning does not move. One thing needs a quick look: CompareOperator.Equals, written as a member access on the enum type, has to resolve to the enum member and not to object.Equals. The sibling files already rely on this, so it is probably fine, but I will confirm that the build picks up the field.

There are twelve methods here: Delete, Update and Fetch for each of the four keys. Every one of them must use the new name, with no mix of the two spellings left in the file. I will also search the rest of the project, including any generator templates that emit these factories, for remaining uses of CompareOperator.Equal. Otherwise the next regeneration would bring the old name back. That search still needs doing.

Tests should confirm that behaviour has not changed. FetchUsingPK should return the row with the given tbe_id. FetchUsingNK and FetchUsingUkName should each return the single row matching both of their columns, and not a row that matches only one of them. FetchUsingUkOrig should return the row with the given tbe_orig_system_reference. The delete and update variants should report one affected row for an existing key and zero for a missing one. A case that passes a null tbe_id should produce the same result it did before the rename.